On the book search and filter results list, scrolling can load the same page of books more than once. The list asks for the next page while the previous request is still in flight. The view model then treats the load as finished before the books have actually arrived. Duplicate entries show up and extra server calls are made. The load-more step should count as busy until its page is in the list, so each page is requested once.

Both AddProducts overloads, one for search text and one for a BookFilter, are async void. LoadMoreItems works out Count and Index from startindex, then calls one of them and moves on at once. The busy state is probably cleared right after that, as in the sibling view model, while the fetch is still running. The list sees the view model as idle with the old item count, fires load-more again, and computes the same Index. Fire-and-forget is the cause, so I am turning both overloads into async Task and awaiting them in LoadMoreItems. LoadMoreItems already needs to be an async method for this; I should confirm its signature allows await.

The constructors cannot await. There I keep the current behaviour and write `_ = AddProducts(...)`, so the first page still loads in the background and the discard is explicit. That is simpler than adding an async initialiser that every page would have to call. Each overload keeps its own try block, so an exception raised through the discarded task should still be handled inside the method rather than lost. The same pattern applies in the other product view model and in the filter page's LoadPrevFilter. A test should trigger load-more twice in quick succession with a slow data source and check that each Index is requested only once. It should also check that the last page asks only for the remaining totalItems - startindex books.